The source carries issue-tracker references in comments and region names, such as "//NeeS-1487" on the WizType assignments and user-story numbers on admin service regions. These mean nothing to readers without tracker access and date quickly. Strip them so the comments describe the code itself, with no change in behaviour.

In the NeeS publication business code, the three WizType assignments each end with a trailing "//NeeS-1487" comment. The first sets WizType.Submission when SelectFromeCTD is true and customObject is not null. The other two set WizType.SubmissionTemplate and WizType.SubmissionOriginal when SelectFromeCTD is false. The comment only points at a tracker item. It says nothing about why the wizard type is chosen, and the surrounding conditions already make that clear. I'll drop the trailing comments and leave the assignments and their conditions exactly as they are. I'm not swapping in explanatory text, because the branch structure already explains itself.

The same cleanup runs through other files. In the administration service, region and endregion labels lose their "USER STORY"/"US" numbers but keep the descriptive part, such as "Configure Subtype". Matching endregion text must stay consistent with the region it closes. The rest of the project still needs a search for remaining ticket tags. No test needs to change beyond confirming the build and existing tests still pass, since only comments and region names change.